The P2P button on the main form's tool strip, whose tooltip reads "Communicate with others over P2P", does nothing when clicked. Users expect it to open the messenger, which the menu already offers. Clicking the button should open the messenger exactly as that menu item does.

The main form wires its click events in one block of assignments: cmdFKPatientInfo, cmdPediatric, cmdNBStatus, mnuChangeLanguage and others each get an EventHandler. toolStripButtonP2P gets nothing in that block. So the button is probably on the tool strip with its tooltip but never connected to any handler, and clicking it has no effect. The messenger is already reachable through the menu via mnuOpusMessenger_Click, and that is the behaviour the button should give.

I'll add one more subscription in the same block, pointing toolStripButtonP2P.Click at the existing mnuOpusMessenger_Click. I won't write a separate handler, so both entry points share one code path and can't drift apart. The handler has the standard object/EventArgs signature, so a ToolStripButton sender is fine, though I still need to check that it doesn't depend on the sender being the menu item. I should also confirm the button isn't already wired in the designer file, or the messenger would open twice. A test should check that clicking the button opens the messenger the same way the menu does, and only once.